Parsing lock replies sometimes gives wrong values. A shorter firmware field keeps stray characters left over from earlier text. A user record whose valid byte is 0xFF has its employee number and later fields shifted by one byte. Both should parse correctly.

In the user record parser, the non-0xFF branch advances i as it reads the valid byte. The 0xFF branch does not. When valid is 0xFF, the EmployeeNum loop and every field after it start one byte early. I'll take the increment out of the else expression and do it once after the if/else, so both branches consume exactly one byte. A test should feed a record with 0xFF in the valid position and check that EmployeeNum is read from the bytes after it.

The firmware parse reuses FirmwareNoStr for the second field, which also stops at 'u', '\r' or ','. The loop only overwrites as many positions as it copies, capped by h < 20. A shorter value leaves the tail of whatever the buffer held before, probably the first field or an earlier reply. Clearing the whole array just before that loop fixes this. It is simpler than writing a terminator and is safe for any length. A test should parse a long value and then a short one and check that no old characters remain.